Image slices whose names are numbered without zero-padding stack in the wrong order. "s10.png" sorts ahead of "s2.png", both when the renderer processes a folder and when Refresh Scene loads it into the volume. Refresh Scene also ignores PNG files and upper-case extensions such as ".PNG". It fails outright when a non-image file, such as the settings file, happens to be listed first. Slices should load in number order regardless of padding or extension case.

Right now the Renderer orders unprocessed files with a plain `OrderBy(q => q)`. `Volume.GetVtkStringArray` does the same, followed by `Array.Sort`. Both compare the names as plain strings, so "10" lands before "2". `GetImageFiles` matches extensions case-sensitively and leaves out ".png". `GetReader` picks the reader type from the first entry of `Directory.GetFiles`, which is unfiltered. If a "settings.txt" comes first, the reader stays null and the load is skipped. I'll sort on a key where every run of digits is left-padded to 10 characters. That handles names with several numbers in them without having to parse out a single trailing index. In `GetVtkStringArray` I can pass that key array to `Array.Sort` together with `fileList`. Digit runs longer than 10 characters won't be normalised, but that seems acceptable. `GetImageFiles` should lower-case names and accept ".png". `GetReader` should take its first file from `GetImageFiles` and lower-case the extension. A fresh Volume's `_ZSkip` is 0, which probably breaks the skip stepping, so it should default to 1.

The tests should use unpadded "s2" and "s10" slices of different widths. For the Renderer, the first output's width should show that s2 came first. For Volume, I'll use a settings.txt in the folder and an upper-case "s10.PNG", then check the output dimensions after `SetupNewRender`, including that both slices are stacked.